Most of the analyzer form's behaviour has no test coverage. That includes cancelling a re-measure partway through, re-measuring from the image log, clicking in the zoomed graph, paging through the image preview, moving a misjudged image between the OK and NG folders, saving to CSV, opening setup on an image whose unit has no setting window, and starting with a scene that has no unit. The zoomed graph also seems to pick the wrong item when clicked. I want tests that pin each of these behaviours down, so that regressions in the form show up.

The test helpers currently reach controls through form.Controls.Find(name, True)(0), both for typed lookups and inside Click and Shown. That lookup depends on each control's Name and on it sitting in the control tree when the search runs. The tests I am about to write touch controls such as the ValueSetControl, which has its own named children, PictureBox1, and the graph picture box. A name search over the whole tree is a fragile way to reach those. In VB the designer's WithEvents fields are exposed as properties on the form type, so I can read the exact control the form itself uses. I will do that by reflection on FZ_AnalyzerForm, using GetProperty with NonPublic, Public and Instance binding. This probably sidesteps name collisions and parenting questions altogether. Shown and Click will then go through Find rather than each repeating the search.

One test needs to press the down arrow inside the numDataIndex ValueSetControl. That arrow is not a form property, so I still find it with Controls.Find on that control. I also need to click it directly. I will split Click into the name-based version and a shared overload that takes a Control and invokes OnClick by reflection, which is how the ImageButtons are clicked already.

The graph click worries me most. The form computes rectInner.Width as rectFrame.Width \ magnificationX * magnificationX, and its comment says this rounds the width down to a whole multiple of the magnification. In VB, though, * binds tighter than \. The expression therefore divides by the square of the magnification, so the inner width is far too narrow whenever the zoom is above one. The fix in the form is to put the integer division in parentheses. The test selects index 4 in cmbMagnification, raises OnMouseUp at 180 + 2 * 10 + 5 across and 30 plus one text row plus 2 down, and expects numDataIndex to land on 2 and cmbUnit to read "1.Measurement". The exact arithmetic behind those coordinates depends on the graph layout, which I still need to check against the drawing code.

For the cancel path, I hook a MeasureDisp handler that clicks btnReMeasureAll while it reads "Cancel". After the first measured image, numDataIndex should have MaxValue 0, lblMeasureingFileName should show ok1.ifz, and the button should read "Re-measure all" again. For the image log, I switch imageLogging on, measure twice with NoWait, and restore the setting in a Finally block so later tests are unaffected. I then expect lblImageCountUC to read "2", MaxValue 1 after re-measuring, and "LOG_1" as the shown name.

The preview test saves an 8×8 PNG as x1.ifz and expects it to sort last. PictureBox1 should get an image, and pressing next should leave the page label at "1 / 1" because there is only one page. In the move test, two presses of the down arrow reach ng1.ifz. Send OK should move it into the OK folder and out of NG, and Send NG should bring it back. For the CSV test, I answer the FileExplorer with root and values.csv. I check the unit line, the maximum line, and the six value rows from line 12 on.

The last two tests answer a MessageDialog and collect its texts. One pins "The unit setting could not be opened." for setup on a unit without a setting window. The other covers a scene with no unit: Main should return 0 and the message should contain "The scene holds no unit to analyze." Whether Main's return value is really 0 on that path still needs a look before I commit to the assertion.